The test for the payment-schedule entry screen (SaisieEcheancier) is skipped: on a fresh checkout the reception never reaches the screen within the wait. I want it re-enabled and passing reliably, so that taking the given reception and refusing a save without a payment mode are really checked.

Right now the test clears AvForm.WindowsManager.Manager.MainWindow to null and opens the screen alone, with nothing behind it. In the program a main window is always open. The background reads the screen starts probably end on that main window, after the screen's window is created but before it shows. With no main window those callbacks have nowhere to land, so the reception never arrives and the wait times out. That is why the test was skipped with "to be found".

I could change the screen so it marshals onto its own window, but that would move production code to fit the test. The test should rebuild what the program does. So I create a plain Form, show it, set it as MainWindow, and dispose of it in the finally block before restoring the saved main window. The mailbox test sets things up the same way. The test should then show the reception's data on the screen and a refused save without a payment mode.